Two user paths in the ROT import screens have no test coverage. The first is the auto-filter row on the ROTReports listing. A user types the start of a job number, such as "IJ101", expects the grid to narrow to the matching order, ticks it, previews the report, and then clears the filter to get every row back. The second is the ETA date on the report-criteria form. The existing test checks the ETA box but never picks a date, so the fifth global info value is only checked as empty. Both paths need regression tests that exercise them the way a user does.

The test class already opens forms through the Forms helper. It ticks orders with Forms.Tick and previews with Forms.Report, but nothing drives the grid's FilterGrid row. For the new test, I set the Job_No cell of the filter row to "IJ101" and assert that MainGrid holds only R101. That pins down prefix matching rather than exact matching. I then tick R101, capture the preview report, and clear the filter. Clearing should bring back 2 rows. That count comes from the seeded data, so it needs a look if the fixtures change. I close the form before asserting that the report starts with "SHHaulage", so a failed assertion doesn't leave the form open. I read the report while the filter is active, which checks that filtering doesn't upset the ticked selection.

In the criteria test, chkETA is checked but txtETA is left alone. That means Info_5 ends up "" and the ETA value is never tested. Setting DateTime on the editor directly would skip the path a user takes, which is the drop-down and then a click on a day. So I'm adding a Pick helper to the Forms class. It presses the editor's drop-down button, then finds the calendar through the private month_calendar field and hit-tests for the cell whose date equals the target. It clicks that cell by invoking OnMouseDown and OnMouseUp through reflection.

Today is the natural date to pick, because it is visible when the calendar opens. The expected Info_5 is today formatted as "yyyy-MM-dd 00:00:00". That format is my reading of how the form stores the ETA, so it still needs confirming. The other expected values stay as they were. The risky part is the hit-test loop: if no point matches, First throws. That is an acceptable failure, but the match depends on the calendar's time component being midnight.